The test setup writes the volume scene file and sets the VOLUME_SCENE variable by hand. Its helper also opens the volume measure window through the main form's menu click and then looks the form up. Each test file repeats this plumbing. The setup and helper should use the shared UI test helpers, so that scene setup and opening the volume window happen in one place.

Right now the per-test setup closes every open form that is not disposed. It then writes "305 204 150 0" into a scene file under the test directory and points VOLUME_SCENE at that file, and finally sets USER32_WINDOWS to Dir. Separately, the helper that prepares sysconfig (AutoSend, CloseVoice) calls main.msVolumeCamera.PerformClick(). After the click it fetches the FrmVolumeMeasure named "frmVolume" through Ui.Get. Both steps are plumbing that other volume tests probably need as well, so they belong on the Ui helper class rather than being inlined here.

I'll call Ui.Scene with the same scene string. For opening the window I'll call Ui.OpenVolume(main, "Doki"), which should return the FrmVolumeMeasure. I still need to check that OpenVolume clicks msVolumeCamera and waits for "frmVolume" the way the current code does. I also need to find out what "Doki" selects there, probably a device or camera name. Ui.Scene has to write the file and set VOLUME_SCENE before each test, exactly as the setup does now. USER32_WINDOWS stays set here. The existing Sends tests should keep passing unchanged, and that confirms behaviour is preserved.